The BelraTor service wrapper only reports the first answer for most SDK operations. After the first call, later Register, ConfirmStrongAuthentication, RejectStrongAuthentication and pending-operation searches return the old result at once instead of waiting for the SDK. Every Init after the second returns the second call's status. So users can see a stale success or failure, for example after retrying a failed registration. Each call should wait for and return its own result. Also, when a pending-operations status cannot be parsed, the search should report UNKNOWON and do no further processing of that status.

Each operation in this service starts an SDK call and awaits a TaskCompletionSource that the matching listener callback completes. Most of these fields are readonly and created once: _registerTcs, _confirmStrongAuthenticationTcs, _rejectStrongAuthenticationTcs, _pendingOperationTcs and _reinitTcs. A TaskCompletionSource completes only once. After the first completion, every later await on it returns the first value straight away, and the callback's later attempts to set a result have no effect. The doc comments even describe this ("never renewed", "Set once"). That is the bug. Callers get stale results, and a retry can never recover from an earlier failure.

The fix is to give each call a fresh TaskCompletionSource. For Register, Confirm, Reject and GetPendingOperations, I drop readonly and assign a new instance in each method, before the BelraTor call starts. Order matters. If the SDK calls the listener synchronously, or very quickly, the callback must already see the new instance. Renewing inside the callback after setting the result would work less well: the awaiting method and the callback could end up on different instances depending on timing. _requestStrongAuthenticationTcs is already non-readonly and is probably renewed in the same way somewhere. I'll glance at it to keep the patterns consistent, but I leave it as it is.

Init is different because of the _initTcs/_reinitTcs split. The existing comment says the method picks its source with the same test OnInitResult uses: if _initTcs is completed, use _reinitTcs. I keep _initTcs readonly and leave the first-call path alone. For later calls, I replace _reinitTcs with a new one only when both _initTcs and _reinitTcs are already completed. That covers the third and later Inits. The second Init still uses the original _reinitTcs, which is not yet completed. The replacement happens before the selection and before BelraTor.Init, so when OnInitResult runs the same test it finds the fresh instance. I should check that OnInitResult really reads the field at callback time and has not cached it.

Separately, the pending-operations callback has a parsing branch. When ValmeLixHelper.GetNumbersFromString fails, it sets an UNKNOWON result but then falls through. The code after it casts statusCode to the enum and calls TrySetResult again. The second set does nothing, but that code still runs on a value that was never parsed. Returning right after setting UNKNOWON makes the branch mean what it says. Since the TCS is now renewed per call, that UNKNOWON result belongs to the current search only. I'll update the inline comment and the doc comments so they describe renewal rather than the old set-once behaviour.

Edge cases: nothing here guards against two calls of the same kind overlapping. Renewing the field means the callback completes whichever instance is current when it fires. I'll note that this needs attention rather than assume callers never overlap. Also, first-time behaviour stays the same for every operation, because a fresh instance is just what the field held before.

Tests should drive a fake listener sequence. Call Register twice with different SDK statuses and check that the second await returns the second status. Do the same for Confirm, Reject and GetPendingOperations. Call Init three times and check that the third await returns the third status rather than the second. For the parse-failure path, check that the search returns UNKNOWON with null PendingOperations, and that a later successful search returns its own data.